The batch screen lets a run start even when a photo folder's lane line colours were never set and are still at -1. Such rows cannot produce a meaningful diagnosis. Starting should be refused with a clear message, and a test should cover this.

Today the start button moves every target item to Waiting without looking at the line colours. A folder that never had colours assigned keeps LeftLineColor or RightLineColor at -1 and goes into the run anyway, so the diagnosis uses a colour that does not exist. The form is getting a guard at start: if any target item has a negative left or right colour, it shows an exclamation message box and returns before any status changes. The test sits in the batch tests, in the part that has just filtered the grid to R1 and R2 and has not yet set any colours. It has to prove that the start does not go ahead.

The complication is that MessageBox.Show is modal, so PerformClick on btnStart blocks until the box closes. I use a WinForms Timer with an interval of 300 to close it. On each tick it closes the last open form that is not the main form. A timer is simpler than replacing the message box with something the test can hook. After the click, the test asserts that action is still null, which should mean nothing was dispatched. It is probably worth checking that action really is the value a started run would set. This check has to come before the colour assignment that follows it in the test.